On a cow's card, the event action list does not reopen properly once it has been opened and closed. The view model keeps ignoring later requests to toggle it. After the list has actually opened or closed, the user should be able to bring it up again, for example with the fab, and pick an event such as the new tag actions.

CowEventView today binds only CurrentDialogViewModel to the view model. The view model has an IgnoreOpenActionList flag that stops it from toggling the action list. Nothing on the Android side clears that flag once the list has really changed state, so it probably stays set and later toggles get swallowed. The view is the party that knows when the list has actually opened or closed. I'll add an IsActionListOpen property on the view and bind it one-way from vm.IsActionListOpen. Its setter ignores the incoming value and simply resets ViewModel.IgnoreOpenActionList to false. The getter reads the view model, falling back to false, and the setter does nothing when ViewModel is null.

I'm hooking into the binding rather than adding a separate callback or event in the view model. That keeps the change to one view property and one fluent binding in the existing binding set.

A UI test should open a card, tap the fab, and pick a row from event_action_list, as EventFormTests does with the tag and abortion actions. The existing fab test's row index for EventType_Heat has to move from 10 to 16, probably because the tag entries now sit ahead of it in the list.